The click handler on an objective's title text builds its speech request in a local variable misspelled "speeach". Other code in the project has similar slips, such as "buttonBeloningTo", and explicit object casts on event type arguments. This makes the code harder to read and search. The local should be correctly spelled "speech", and the handler should otherwise behave exactly as it does now.

In ObjectiveViewSystem, the click action set through SetOnClickAction on the title's GuiButton creates a SpeechActionData named "speeach". It sets AnimationName to "talk", Delay and Duration to 0, and picks localJoeID or localChristineID depending on whether currentlyShownID equals globalJoeID. It also takes SoundName from the objective's DescriptiveSound, sets looping, a volume of 1 and idle-after-speech, and queues a SpeakText event. The behaviour is fine. Only the identifier is wrong, which makes the code look careless and defeats searches for "speech".

The local is declared only inside the lambda, so renaming every use there is a purely local change with no risk to callers or serialized data. I'm not touching the field assignments or the event type. The same cleanup spans several files: the "buttonBeloningTo" fields in the hover behaviours, the redundant (object) casts on RegisterListener and QueueEvent calls, and a misleading comment in SceneSystem. I still need to confirm that an overload without the casts resolves to the same behaviour. A test only needs to confirm that clicking the title still queues SpeakText with the same entity and sound.